When a duplicate partner name or packing code is rejected, the "_" suffix and the cursor are meant to land in the form the user is typing in. They probably act on a different form object, so the user's open form is not corrected or focused. Both fixes should reach the user's actual form.

In the duplicate-partner branch, after the message box, the code appends "_" to otherF.otherNameT and moves SelectionStart and Focus there. It reaches the control through the bare otherF name, not through the live form. That probably resolves to a default instance, which is not necessarily the one the user opened. The packing branch does the same with packingF.packCodeT, even though objF, the form passed in, is already at hand and has just been checked against Nothing. I will route the partner case through otherF.FormInstance. I still need to confirm that this property returns the displayed form everywhere otherF is shown. For the packing case, using objF directly is the simplest fix, and it relies on objF exposing packCodeT when it is not Nothing.

The bulk-registration path, where objF is Nothing, still skips focusing. The Enabled guards stay in both branches. Any other places that touch otherF or packingF controls through the bare names probably need the same treatment. A test should open each form, trigger a duplicate, and check two things. The visible partner form's otherNameT should gain the "_" with the caret at its end. The visible packing form's packCodeT should receive focus.